The police chase script uses two one-shot guard fields named `ik` and `ink`, and nothing about those names says what they guard. Readers of the chase and blast logic have to trace every use to understand the state. The fields should have descriptive names so the script's behaviour is clear at a glance.

In the police chase class, `ink` is an int latch. When the player is at least 5 units away, the code checks it for 0, sets it to 1 and calls `intoit()`, so that branch runs once, probably when the officer leaves the car. `ik` latches a second one-time block that sets it to 1 and activates `fire`, which reads like the vehicle being blasted. The plan is to rename `ink` to `Police_Out` and `ik` to `Blasted`, keeping the int type and the 0/1 values.

I'm not converting them to bools. That would be cleaner, but it widens the change and adds risk if anything else depends on the ints. The fields appear to be private, since they carry no modifier, so serialized data is probably unaffected, but I still need to check other scripts for references. The chase and blast triggers should each still fire exactly once.